After a model download completes, the status sometimes goes back to "downloading" with a partial byte count instead of staying "done". Anything watching the download status can then show a finished download as still in progress. Once a download is reported done, no late progress update should replace that status.

The download loop passes a `Progress<(long Done, long Total)>` callback to `InsightLocalModels.DownloadAsync`. Each report is throttled and then calls `Set` with a "downloading" status. After the await returns, the loop calls `Set` with "done". `Progress<T>` does not run its handler inline. It posts each report to the captured context or to the thread pool. A report queued near the end of the transfer can therefore run after the "done" status is set, and it overwrites "done" with stale progress. The throttle only decides which reports get through, not when they run, so it does not prevent this.

I can't cancel reports that are already queued, so the handler itself has to refuse them. My plan is a local `finished` flag, set under `Gate` right after the await and before "done" is published. The handler checks that flag and writes `_status` inside the same lock, so the check and the write happen together, and it raises `StatusChanged` outside the lock. I can't call `Set` from inside the lock, because `Set` probably takes `Gate` as well. A test should deliver a progress report after completion and check that the status stays "done".